Several handlers in the NanUI bridge class have names that hide what they do. The handler behind the JavaScript function "MsgIsCanSend" carries a generic designer-style name. Locals in the file-selection, save-as and plugin-checking handlers have names like `filter`, `ex`, `obj`, `json2` and `oldPluginUrl` that mislead or say nothing. The polygon-region helper in a sibling file has the same problem with its `GraphicsPath` variable. These should be renamed to match their meaning so the code is easier to read and maintain. Nothing callable from JavaScript may change.

The bridge class registers a set of functions on `GlobalObject`, and each one routes to a private C# handler. Most handlers share the name of their JavaScript function, such as `SaveAsFile` or `SetDebug`. "MsgIsCanSend" is the exception: it is wired to `BaseNanUI_Execute`, which looks like an auto-generated event stub. That handler takes the first argument, converts it to a string and checks whether its `Encoding.Default` byte count exceeds 2000. So it is the message-length check, and nothing in its name says so. Renaming it to `MsgIsCanSend` makes it match its peers, and the registration line has to change along with it. The string "MsgIsCanSend" that JavaScript calls stays exactly as it is.

Inside `SelectFile`, the local `filter` holds the chosen path from `OpenFileDlg.FileName`, not a dialog filter. A reader could easily confuse it with `OpenFileDialog.Filter`, so it becomes `fileName`.

In `SaveAsFile`, `ex` is the dotted extension built from the second argument. `ex` reads like an exception variable in C#, so `extension` is clearer. It is used in three places: the timestamped default name, the append in the else branch, and the fallback after `SysDialog.SelectSaveFile` when `Path.GetExtension` comes back blank. All three have to move together so behaviour stays the same. The existing order of the extension check and the empty-name check stays untouched; this is a rename only.

The plugin-check handler builds a `SysPluginModel` called `obj` from the incoming JSON. It then loops over local entries, casting each to `json2`, and compares softKey and softVer. `plugin` and `localPlugin` describe these roles: the remote plugin being checked and the installed one it is compared against. The return codes stay as they are: 1 for new, 2 for update and 0 for same version. So does the reuse of `softPath`. `downloadPlugin` gets the same `plugin` name for consistency. In `LocalPluginExists`, `oldPluginUrl` is really a two-element result whose first element is a flag or count and whose second is a path. Calling it `localPlugin` fits that better.

I considered renaming the JavaScript-facing function to something more grammatical. That would break the front-end callers, so the external name stays fixed. I also considered bundling the handler-name cleanup with some behaviour fixes. Keeping this purely a rename keeps it reviewable. In the sibling file that sets `form.Region` from a polygon, the `GraphicsPath` named `g` looks like a `Graphics` instance, so it becomes `path`.

No new behaviour means testing is mostly about regressions. The build must succeed, since any missed reference to a renamed local or to `BaseNanUI_Execute` will fail to compile. It is probably worth searching the project for other references to `BaseNanUI_Execute`, in case it is wired up anywhere besides this registration. From the page, these should still behave as before: calling MsgIsCanSend with strings on both sides of the 2000-byte limit, SaveAsFile with an empty name and with a name lacking an extension, and the plugin check returning 0, 1 and 2 for the matching cases.